When a crosstab is rendered in a report, the last slice does not end the table. The grand total and rows can come out repeated or mispositioned, when each region's sum should sit on its label's line and the grand total should appear once below. Crosstabs in rendered reports need to print their content exactly once.

Today HasNoNextRow returns true whenever startRow is 0. After the final slice is laid out, startRow is 0 both when a fresh row run begins and when the table has simply ended. The summary says only that the next slice starts at the first row, with no rows left over below. So if the renderer stacks wrapped slices while this check holds, at end of table it probably asks for another slice and prints content again. The class already tracks endOfTable, so I'm making HasNoNextRow also require !endOfTable. I'm not changing the renderer's loop because this check is the one it consults. Updating the doc comment keeps that contract visible to anyone overriding the virtual. HasNoNextColumn has the same startColumn == 0 shape and still needs a look, but the failure I'm chasing is vertical.

Two related fixes go with this. The header layout must compute its sizes before its totals, as the body grid does. Cached value elements must stop being treated as crosstab design elements, so they show their value instead of a label. A render test should pin this down: a crosstab with rows by region and a summed amount should put 15.00 and 27.00 on the North and South lines, each once, and print 42.00 exactly once below them.